Two authoring paths misbehave. Re-adding an association property pair that already exists appends a duplicate associated property instead of reusing the one already there. Adding a value mapping to a service object property ignores any existing property of that name, so earlier mappings on it are not considered, and it drops the supplied XPath. The expected behaviour: an association reuses the entry that already pairs both names and otherwise adds one. A value mapping targets the named property and keeps its XPath, like the smart-property mapping does.

In both association methods I look up two indexes on the existing association. `index` finds an associated property whose map-to name is this smart property. `associateindex` finds one whose name is the associated smart property. Today a new `AssociatedProperty` is appended whenever either index is not -1. So an exact existing pair gets duplicated. The other branch is taken only when neither name is present, which is the one case with nothing to reuse. That is backwards. The rule I want: reuse only when one entry already pairs both names, meaning `associateindex` is not -1 and equals `index`. In every other case, append a new entry. This also covers the split case, where the names sit on two different entries. Neither entry is overwritten there, which matches the existing comment "used for another property - so lets add a new one". I apply the same condition in both places and update the comment in the first.

In the value-mapping overload, the lookup passes `curOb.Name`, the service object's own name, to `Properties.GetIndexByName`. It should pass the property's name. As written it almost never matches, so it almost always clones the incoming property. The elimination loop over existing mappings then runs against the clone instead of the stored property. I switch the lookup to `xmlServiceObjectProperty.Name`. I also set `map.XPath = xpath` as the smart-property overload does, and drop the comment that documented the omission. `xpath` is probably already a parameter of this overload, but that still needs a look.

Tests should cover adding the same association pair twice and expecting a single associated property. They should also cover the split case, expecting a new entry without overwriting either existing one. For value mappings, a test should map onto a property that already exists and check that the stored property's mappings are the ones updated. It should also check that the new mapping carries the given XPath.